The gold item reward window no longer compiles. Shared managers have changed their signatures: picking a level-up item by floor now takes an extra argument, and granting a gold item now takes a count. The window's calls need to match so that the level 1 box still offers three items and grants the one the player picks.

In this window, the item for a floor comes from kakeraParaMana.LVUPITEM_GetItemFromFloorLevel(floor), after a 50% chance of lowering the floor by 10. The result is then checked with IsOKItem_BoxLV1. When the player picks slot 0, 1 or 2 in the level 1 box, the window calls mainParaMana.getGoldItem(itemID) and clears item1 to item3. Both manager methods now take a second parameter, so these calls break. Other call sites in the project are being updated the same way, for example notNetWarning now takes two booleans.

The smallest fix is to pass explicit values that keep today's behaviour. For the floor lookup I pass false, which probably keeps the old default path rather than a special mode; I still need to check what that flag means in the manager. For getGoldItem I pass 1, because a pick from the box should grant exactly one of the chosen item. A test should open a level 1 box, choose each slot, and confirm that one copy of that item is granted and the three slots are cleared. It should also confirm that the floor-based item roll gives items that still pass IsOKItem_BoxLV1 as before.